The in-game HUD in the killer levels doesn't show how many enemies are left. Players should see a remaining/total count, such as 2/2 at the start and dropping to 0/2 as enemies die, including when the level is skipped. That way progress toward the win is visible.

KillerGC keeps its live list in enemies and already has a startEnemiesCount. When gameplay starts, it initializes inGameCanvasController and fires on_start_gameplay. When an enemy dies, the removal path drops it from enemies and then checks whether the count reached zero to trigger the win. Nothing tells the HUD these numbers. I'll push the pair (enemies.Count, startEnemiesCount) to the canvas controller at two points. The first is right after Initialize, so the initial value is correct. The second is right after the Remove. That second point is the single place every death passes through, so skip probably goes through it too. It also comes before the zero check, so the last kill writes 0/2 before the win runs. Recomputing from the list is better than keeping a separate decrementing counter, because it can't drift. The controller needs the setter and an enemiesCountText to display it. Tests should assert 2/2 at start, 1/2 after the first kill, and 0/2 after the win and after skip.